In the Game7 code, calls to the state machine, network client and number formatter go through short, meaningless names such as ms, ng and mv.bdq. Nobody can tell what these calls do without digging. Game7 should use the same readable names the rest of the project is moving to, so the code can be read and maintained.

Today this Game7 file reaches shared helpers through cryptic identifiers. GetCurScenceStatus checks ms.curState against "CStateGame" to pick between GameScene and LobbyScene. The history-detail request sends CMD_GAME7_HISTORY_DETAIL through ng.Send. The value-text loop formats each long with mv.bdq, and falls back to an empty string once the index reaches values.Length. Elsewhere in the project the same helpers are being given readable names: StateMachine with ChangeState, NetClient with SetHandler and Send, and so on. If this file keeps the old names, it will no longer compile.

I'll switch the three call sites to StateMachine.curState, NetClient.Send and TextUtility.FormatNumber. I'm only swapping names, so the logic around them stays exactly as it is: the state string comparison, the message body fields and the bounds check. I'm not adding wrappers or aliases for the old names, because keeping both spellings alive defeats the point of the rename. Still to check: any other Game7 files that use ms, ng or mv. A build is the real test here. A small check that FormatNumber gives the same text as bdq would also help.